When the casino roulette page in UIRoomCasinoRoulettePage is torn down, the four table-switch buttons (and their vertical-layout copies) keep their click listeners. If the page is reused or reopened, handlers can stack up or point at stale state. Teardown should clear them like the other buttons.

The cleanup method already calls onClick.RemoveAllListeners on the cashier and transform buttons, each in its normal and V variant, before it clears RoomItemDataDic. The table buttons, mTable1Btn through mTable4Btn and their V counterparts, are left out. Their listeners are probably added during setup in the same way as the others, so they never get released. If setup runs again when the page reopens, a single tap could then fire a table switch more than once, or reach data that has already been cleared.

The simplest fix is to follow the existing pattern: one RemoveAllListeners call for each of the eight table buttons, placed next to the other button cleanups. A loop over an array would be neater, but these fields are referenced one by one everywhere in this method, so explicit calls match the style. A test should open and close the page twice, then tap a table button and confirm its handler runs exactly once.